In the split-tension (Spaltzug) bar drawing, the right-hand component's bars are drawn and positioned with the left side's bar diameter, DdAsSle, even when the right side has its own diameter, DdAsSri. The result is wrong circle sizes on the right, and a wrong vertical eccentricity of the bars inside the U-bar. Each side should use its own diameter so the drawing matches the reinforcement actually calculated for that side.

Right now the Spaltzug block always reads DornErg.DdAsSle. It uses it to compute eccLz, which is half of what remains of barheightU after subtracting twice diam and the bar diameter. It also stores it as n[0] in every entry added to asystaebeSpaltzug: two entries, or four when layamount is 2. The comment even states that this is always DdAsSle, even on the right side. Yet the same block already branches on Component.IsLeft to set n[3] to 6 for the right side. So the side is known and only the diameter ignores it. On the right with a differing DdAsSri, the circles come out the wrong size and the two bars sit at the wrong height around dtop. For layamount 2 the same error repeats around dtop + layoverV.

I'll pick the diameter once into a local int, dAsS: DdAsSle by default, DdAsSri when !Component.IsLeft. I'll use it both in eccLz and in every n[0], and fix the comment. Setting it once keeps the eccentricity and the drawn size consistent. That is safer than patching each n[0] separately and missing eccLz. The x position, cs + asxdia2 + spaltzdistx * 0.75, stays as it is. I should probably check that DdAsSri is always populated for right components. A test should draw a right component where DdAsSri differs from DdAsSle and check n[0] and the z offsets for both layer counts. It should also confirm the left side is unchanged.